Class-to-class conversion in DataNetBase has two faults. When a field fails to convert and nobody subscribes to the conversion event, the remaining fields are silently dropped instead of being tried. Type selection also prefers the target field even when the matching property scores higher.

Inside the per-field catch block, the code walks `ClassConversionEvent.GetInvocationList()` so that each subscriber can fill the field by hand. With no subscribers the event is null. That call then throws, the outer handler catches it, and every later field goes unconverted. A single bad field with no listener should not abort the rest. I want to keep the loop but skip it entirely when `ClassConversionEvent` is null, so control falls through to the next field. I also need to update the comment, since it currently documents the abort as intended.

The second problem is in the block guarded by `HighestFieldMark + HighestPropMark > 0`. There, `TypeToUse` comes from `TarField` whenever it is non-null, even if `HighestPropMark` is greater. The field should win only when its mark is strictly higher. Otherwise the code should fall to `TarProp`. When the two marks are equal, the property now wins, provided `TarProp` is not null. I should check what the code does with both members after this point, to make sure the chosen type matches the member that is actually written.

Tests should cover:
- a conversion with no event subscribers, where one field throws and later fields are still populated;
- a case where the property outscores the field, confirming that the property's type is used.